The order projection does not track whether a service voucher (a tandem jump or AFF course sold as a voucher) has been redeemed. It also does not track which ticket the redemption produced. A voucher item looks the same before and after use. Its VoucherInfo never gets a redemption date, and from a ticket there is no way to find the voucher it was paid with. When a ticket is paid with a voucher code, the projection should mark that voucher as redeemed on that date and remember the ticket. It should also allow looking up a voucher by the ticket it was redeemed for.

Right now the projection stores every order item as a plain OrderItemEntry. It builds them in the handlers for order creation and OrderItemAdded, using the order ID, the item and the event timestamp. GetOrderItemByVoucherCode can find an item by its code. Nothing on the entry records what happened to a voucher afterwards, though. The VoucherInfo inside TandemVoucherOrderItem and AffVoucherOrderItem has a Redemption field, but the projection never sets it. No link runs from the resulting ticket back to the voucher either. So questions like "which voucher paid for this ticket" or "is this voucher used" have no answer from the read model.

I first need a way to tell which items are service vouchers. Checking for the two record types everywhere would spread that knowledge around. Instead, both records implement a small IServiceVoucherOrderItem interface that exposes VoucherInfo. The projection then only asks whether an item is a service voucher.

For storing the ticket link, I could put a nullable ticket field on OrderItemEntry itself. That would hang a meaningless property on every ticket and merchandise line. I prefer a derived record, ServiceVoucherOrderItemEntry, that adds ResultingTicket. A single NewEntry factory picks the derived type when the item implements the interface. Both creation paths then go through NewEntry, so no handler can build the wrong entry type by accident. Existing consumers still see an OrderItemEntry, because the derived record inherits from it. Their code probably needs no change, though anything that does exact type checks on entries is worth a look.

The redemption itself happens in a protected RecordVoucherRedemption. The payment events that pay a ticket with a voucher call it, since that is where the voucher code and ticket are known together. It resolves the code through GetOrderItemByVoucherCode and does nothing unless the result is a service voucher entry. Blank codes already return null there, and codes belonging to ordinary items return a plain entry that the type check rejects. Otherwise it goes through UpdateItem to set ResultingTicket and to rewrite the inner item's VoucherInfo with the Redemption date. That rewrite needs a switch over the concrete records, because each is a separate record type with its own `with`. A fallback arm returns any other voucher type unchanged, so a new voucher type would only lose the date, not break. This is also why the interface exposes VoucherInfo read-only rather than offering a way to replace it.

The reverse lookup, GetServiceVoucherByUsedTicket, returns null for a default ticket ID. That guard matters: unredeemed vouchers carry a default ResultingTicket and would otherwise all "match". Otherwise it scans all orders' items for the first voucher entry whose ResultingTicket equals the ticket. A voucher redeemed twice would simply be overwritten with the latest ticket and date. The summary comment describes redemption as once, so I am not handling repeat redemptions here. The callers in the payment-event handlers still need wiring, and I'll check that those handlers live in a subclass that can see the protected method.

Tests should pin down several things. Creating or adding a tandem or AFF voucher yields a ServiceVoucherOrderItemEntry, while other items stay plain entries. After RecordVoucherRedemption, the inner VoucherInfo.Redemption equals the given date and ResultingTicket equals the ticket. GetServiceVoucherByUsedTicket finds that voucher, and returns null for a default ID. An unknown or non-voucher code leaves everything untouched.